Converting a date to the Chinese lunar calendar gives the wrong month in leap years. Only the leap month itself is adjusted, so every month after it comes out one too high. Those dates should map to the correct lunar month number.

Both conversion paths read year, month and day from `cc` and then check `cc.IsLeapMonth(year, month)`. They decrement month only when that particular month is the leap one. In the .NET Chinese lunisolar calendar, a year with a leap month has 13 months. The leap month takes the number just after the regular month it repeats, and every later month is shifted up by one. So only the leap month itself gets corrected. Months after it keep their inflated index. The month-12 case can even produce 13, and that would probably fail or wrap when building the DateTime.

The fix is to compare against `cc.GetLeapMonth(year)`. When it is positive and month is at or past it, decrement. This covers the leap month and everything after it in one rule. I keep `isLeap` assigned, since other code probably still uses it to mark the leap month. Both methods need the same edit. A test should pin down a leap year: the regular month, the leap month and the month after it must map to consecutive correct numbers, and the last lunar month must come out as 12. It should also confirm that years without a leap month are unchanged.